In the calibration loop, the local variable that receives altitude from EncToAltAz is named enc2ZD, which suggests zenith distance. A comment is needed just to explain it. The variable should be named for what it holds so the altitude-error calculation reads correctly without the caveat.

Right now the loop calls EncToAltAz(ThetaEnc, PhiEnc, out enc2ZD, out enc2AzmAlt). The comment beside it admits that enc2ZD actually holds altitude. AltErr is then computed as enc2ZD minus (Math.PI / 2.0 - tmpZD), where the parenthesis converts the zenith distance tmpZD to altitude. The arithmetic is already altitude minus altitude, so nothing is numerically wrong. The name just contradicts the value, and the comment is there only to patch over that. A misleading name like this invites someone to "fix" the formula by dropping the π/2 conversion.

I'll rename the local to enc2Alt and delete the comment, leaving the expression unchanged. Rewording the comment instead would keep the confusion, so renaming is the better choice. The variable is local to this block, so nothing else has to change. enc2AzmAlt and AzmErr stay as they are. A regression test should confirm that AltErr is unchanged for a known calibration point.